The request enum that the ERP plugin forms use to call the backend has drifted. The same backend operation goes by different names in different forms. Fetching selector products, for example, is QueryProducts in the stock overflow form, ERP_GET_PRODUCTSELTOR_GET_ALL_INPUT in the stock lose form and ErpStandardButtom in the product picker. Bill-code creation and the verify-before-save check have several names in the same way. This makes the code hard to search and easy to wire to the wrong endpoint. Each operation should have one agreed name, used the same way by every form, with no change to what is sent or returned.

The stock overflow bill form makes six backend calls through `IocService.NetworkRequestAsync` and `VerifyBillRequest`, each keyed by a `NetworkRequestEnum` member. It looks up a product's cost with `MaxResultCount` 1 and `IncludeOutOfStock` true. It runs the pre-save verification, requests a new bill code for a fresh bill, and adds or edits the bill. It also reloads a saved bill by `BillId`. The members it uses today are local names: QueryProducts, QueryCheckProductStock, QueryBillCode, AddStockOverflowBill, EditStockOverflowBill and QueryStockOverflowBillDetail. None of these matches what the sibling forms use for the same operations.

The naming is being consolidated so that one operation has one identifier. The stock lose form, the sale back form and the product picker are moving to the same set: GetSelectorProduct for the product selector query, VerifyBeforeSavePost for the pre-save check and CreateBillCode for bill numbering. The old aliases probably disappear from the enum as part of this. If so, this form will not compile until its calls move too, so it has to be done alongside the others rather than later.

I could keep the old members as obsolete aliases that point at the same values, which would let each form migrate on its own schedule. The goal, though, is to stop having several spellings of one request. The other forms are already switching in the same change, so I would rather rename every call site directly and leave nothing behind that lets the drift come back. The arguments, the generic type parameters and the `.Result` blocking pattern all stay exactly as they are. Only the enum member changes at each call.

Two mappings need more care than a plain rename. QueryCheckProductStock suggests a stock check, yet it is passed a `VerifyBeforeSavePostInput` and expects a `VerifyBeforeSavePostOutput`. So it is almost certainly the same verify-before-save endpoint the other forms call, and VerifyBeforeSavePost is the right target. I still want to confirm in the request dispatch table that the old and new members resolve to the same route. The second is the bill reload. I am mapping QueryStockOverflowBillDetail to StockOverflowBillOrderListQuery, a name that reads like a list query. However, the call passes a single `BillId` and expects one `StockOverflowOrderResponse`. I need to check that this member takes that one argument and returns a single bill, not a paged list. If it does not, the cast and the null check that follow would quietly misbehave.

For add and edit, the new members follow the stock lose form's pattern: StockOverflowBillOrder for create, and StockOverflowBillOrderUpdate for update. The stock lose form is moving to StockLoseBillOrder for its create call. The branch logic stays untouched. When `_stockOverflowData` is null, the form fetches a code, sets the date, shop and remark, and posts a new bill. Otherwise it keeps the saved code, date, shop, warehouse and handler, and posts an update, with the debug log line that records the edit.

A test should pin down that each of the six calls reaches the same endpoint with the same payload as before. That covers the cost lookup returning the first item's cost, verification running before save, a fresh bill getting a code, and create versus update being chosen by whether an existing bill was loaded. It should also cover that reopening a saved bill by `BillId` yields a populated `_stockOverflowData`. Beyond that, a build of the whole plugin confirms that no reference to a retired enum member remains anywhere.